The batch logic reads badly because many local names say something other than what they hold. A loop variable called "detalle" is a batch, "cantidadLotes" counts daily logs, "referenciaPesos" holds a consumption reference, "saldoPollosDecimal" is a sack count, "cantidadGramosMixto" is kilograms, and a list named for daily logs holds document numbers. The daily-log calculation also reads one value and writes it straight back. I want each name to say what it holds and that dead step gone, with no change in behaviour, so the feed and conversion figures can be reviewed safely.

Today the three methods that filter open batches loop over `lotesAbiertos` with a variable named `detalle`. It is a batch: they add it to `listLotes` and compare its `IdLote`. The query inside fetches that batch's `DetalleLote` rows into `item`, and those rows are the daily logs. `ObtenerCantidadRegistrosDiariosPorLote` returns the count in `cantidadLotes`, though its own doc comment says it counts daily logs. `ObtenerReferenciaConsumoMixto` builds an "RefConsMixDia" code and stores the result in `referenciaPesos`, a name that looks copied from the weights reference lookup. `ObtenerPrimerRegistroDiarioDelLote` takes an int named `Lote`, which collides visually with the `Lote` navigation property used in the same lambda. None of these is a bug. Together they make every reading of this file slower and easier to get wrong.

The daily-log calculation is where misleading names matter most. `saldoPollosDecimal` is initial birds times `GramosDia` over 40000, rounded to even. That is the number of 40 kg sacks, and it is what goes into `modelo.Sacos`. So I rename it `sacos`. `cantidadGramosMixto` is mixed weight times remaining birds over 1000. The comment above it already says kilograms, and it divides sacks times 40 in the conversion formulas, so `kilosMixto` is the honest name. In the Dordalix pending check, `listRegistrosDiarios` selects `NumeroDocumentoDordalix`, so it holds document numbers and its loop variable is one number. Renaming those to `numerosDocumento` and `numeroDocumento` makes the call to `ValidarEstadoEnvioDordalixDadoNumeroDocumento` read correctly.

I am choosing renames over restructuring, even though the code hints at more. The per-batch `.ToList()` followed by `.Any()` in the filter loops could collapse into a single query. The repeated `OrderByDescending(...).FirstOrDefault()` on `registroDiarioAnterior` could be hoisted. Both would change query shape and deserve their own review. This pass should be purely about meaning, so the SQL the methods issue stays as it is.

Two spots go slightly beyond renaming, and I have to check them. First, `acumuladoGramosDia` copies `modelo.AcumuladoGramosDia` early and assigns it back near the end. That is a no-op only if nothing in between writes `modelo.AcumuladoGramosDia`. Before dropping both lines I need to scan the body between them to confirm no branch sets it. Otherwise the write-back was silently resetting it. Second, the `(decimal)` cast around the ternary on `ConsumoAcumuladoRealGramos` is redundant only if that property is a non-nullable decimal. If it is nullable or double, removing the cast breaks compilation or changes arithmetic, so I need to confirm the entity's type.

Renaming the `Lote` parameter to `idLote` means updating its `<param>` doc tag too. I should also search for callers that pass it as a named argument `Lote:`, which would stop compiling. The same kind of cleanup is worth applying in the sibling logic classes, such as misnamed role and catalog locals, so the project reads consistently.

For tests, the point is that outputs do not move. I would run the daily-log calculation on a fixture with a previous record and check these values before and after the rename: `Sacos`, `AcumuladoGramosDia` (still the incoming value), the running `ConsumoAcumuladoRealGramos`, and both physical-count conversions, including the zero-kilograms fallback branch. I would also check the three open-batch filters on batches with and without logs, `ObtenerCantidadRegistrosDiariosPorLote` on an empty batch returning 0, and the Dordalix check with one unconfirmed document.